Several test classes each carry their own private helper for the same setup: boot the title in a language, mark the save as past the start and the tutorial, and tap Continue into the game screen. The hint tests have one, the game tests have another that also takes flags and a bag of items, and the room 5–6 tests have a third that enters a given room. These copies drift apart and repeat work. Every test should enter a saved game through one shared entry point, and the hint tests should use it too.

The hint test class has a private helper named Game that takes a language (Japanese by default). It calls Play.Boot, sets the GameStart and TutorialFinish flags, and taps ButtonContinue. Every test in the class starts with it, and one test calls it again with zh_CN to check the Chinese hint list. The game tests do the same work through EnterGame, which also takes flags and returns the GameManager, plus a PutInBag helper. Room5To6Tests has an Enter that also sets stage 2, IsHint and nowRoomNumber. All three are the same sequence with small differences, so a change to how Continue is reached would have to be made three times.

I am moving this into Play as one Continue method. It takes an optional room, flags, items and language, and returns the GameManager, so callers like the game tests can keep holding it. The hint tests then call Play.Continue() and Play.Continue(lang: "zh_CN.UTF-8"), and the private Game helper goes away. I could have kept each class's helper as a thin wrapper around the shared one, but that keeps the indirection without a reason. Calling Play directly makes each test's setup read the same everywhere.

Defaults have to match what the hint tests rely on. With room 1 and no flags or items, the setup is Boot, GameStart, TutorialFinish and Continue, as before. The only addition is that ItemCount is written as 0. That should be harmless for a fresh boot, but it is probably worth a look at whether anything reads ItemCount differently when it is set than when it is absent. The room branch only runs for a room above 1, so it never touches the hint tests. One hint test sets nowStageNumber to 2 after Continue, to model a player who has walked back to room 1. That stays as it is and does not depend on the helper.

The existing hint tests already pin the behaviour that matters. Continue lands on GameManager with Room1(Clone). The hint list renders in both Japanese and Chinese. The ad and pause counters start from zero after entering. If those tests still pass with the shared helper, the move preserved the setup. The other classes move over at the same time. Room5To6Tests also loses its Line helper in favour of a shared Play.Said, and a Play.Taps is added.